When a FormImageButton gets a relative ImagePath that points to a real file, it should still show that image. Today File.Exists accepts the path, but loading it fails because only absolute paths are handled. The button should show the image whatever form of path it is given.

Right now, when ImagePath is non-null and File.Exists returns true, the code builds a Uri straight from ImagePath with UriKind.Absolute and passes it, along with the truncated Height, to BitmapImageHelper.BitmapImageFromUri. File.Exists resolves relative paths against the current directory, so a relative path passes the check. The Uri constructor then throws, because the string isn't absolute. The comment even says the path has to be absolute, but nothing makes it absolute.

I'll pass the path through Path.GetFullPath before building the Uri. That resolves against the same current directory that File.Exists just used, so the check and the load agree. Absolute paths should come through effectively unchanged. I'll rewrite the comment to match and keep the note about Height truncation. A test should show that a relative path to an existing image gives a non-null BitmapImage without throwing, and that absolute paths still load.